When a recorded game replays an ARROWCREATE message whose target card id is not on the board, the client should not break. It should still draw the arrow and mark the attacking card, so playback continues. The replay test in PlayJobsTests should cover this case.

The PlayJobsTests replay script is a semicolon-separated message log. It starts the game, creates decks and moves cards with CHANGEZONE, then has P1 concede and ends on RESULTDRAW. In GameScript, arrow creation adds the arrow through ArrowFX, sets the start card's attack icon, and then sets endCard.cardAttackIconSprite without checking for null. An arrow that points at an unknown card id therefore probably throws a null reference partway through handling the message. I plan to guard only that endCard access with a null check. Dropping the whole message instead would lose the arrow and the start card's icon, and those are still valid.

For the test, I am adding an outgoing ARROWCREATE with args "1 1 99" just after the CHANGEZONE. The only card ids in play are 7001 and 7002, so id 99 cannot resolve. The test should confirm that the script still reaches CONCEDE and RESULTDRAW without error. The other GameScript fixes in the same change (the early return on a null gameConnection, the chat rate check, and the origin-zone sorting offset) are not exercised by this test.